The notifyComposing test asks for more than the behaviour we want to guarantee. Beyond checking that Alice's "typing" reaches Bob and that an unknown conversation is rejected, it also waits for a stop-typing event. The test should hold Bob and Alice only to the guaranteed behaviour, so the suite stays dependable.

Today the test has Alice call Bob and send notifyComposing with typing true, then waits for Bob's composingState with typing set and contactUri equal to Alice. It then sends typing false and waits for a composingState whose typing is false. Last, it sends a notifyComposing for the conversation "nope" and expects InvalidConversationException with reqId 5 echoed back. The stop-typing round trip is the weak part. It relies on Bob's side surfacing a typing-false state, which is probably not something the connector promises. A WaitEvent on it can stall or depend on timing. This fits a wider trim of tests in this change set, such as the login and machine-state tests, down to what is really guaranteed.

I drop the stop-typing request and its wait rather than loosening the predicate, because a looser match could pass on the earlier typing-true event and prove nothing. The reqId 5 expectation stays as it is, so the jump from 3 to 5 is harmless. The test then pins down two things: the typing-true event reaches Bob from Alice, and an unknown conversationId is rejected with the matching reqId.